The checklist review test needs to run against the real job and variable repositories, with VARIABLE and checklist rows kept in their own store on the same recording database that JobLifecycleTests uses. Today the fake database cannot evaluate the queries those repositories send. It does not understand a NOT (...) group in a WHERE clause. It cannot read parameter names that contain a further @. It compares boolean columns against parameters that arrive as int or short and finds no match. The checklist test also cannot reach the job's process id. Rows should be selected the way a real database would select them.

The recording database in this test class decides which stored rows a command touches through `Matches`. It first expands each parenthesised group joined by OR and requires at least one part to match. Then it walks simple comparisons of the form COL = x, COL <> x and COL [NOT] IN (...). It skips conditions on columns the row does not have, and conditions whose right side is a sub-select. Right-hand values are resolved by the value helper below it: a row column, a parameter from `command.Parameters`, a hex literal, an integer, or getDate(). That was enough for the job tables. The variable and checklist repositories probably phrase their filters differently, and the new checklist test routes their tables through `Store.Read` and `Store.Write`, which I expect to rely on this same matching.

There are three gaps. A clause wrapped in NOT (...) has no meaning to the matcher today. Its inner comparisons would be applied as if they were positive, so rows would be selected inverted. The comparison pattern accepts a parameter only as @ followed by word characters, so a name with another @ inside it is cut short and then looked up under the wrong key. A boolean column such as DYNAMIC or IS_SECURE is stored as a bool, but the repository may bind the parameter with DbType.Boolean and an int or short value. Equality between a boxed bool and an int is false, so such rows never match.

For NOT, I scan for NOT followed by a parenthesised body before the OR step and evaluate that body recursively. If it matches, the row fails; if not, I strip the group from the text and continue. The body pattern allows one level of nested parentheses, so NOT (A = 1 OR (B = 2 OR C = 3))-style bodies stay intact; deeper nesting remains unsupported. NOT IN (...) is not caught by this, because the pattern needs the bracket right after NOT and whitespace. For parameter names, I widen the value pattern to word characters or @ after the leading @. For booleans, I convert the parameter value to bool only when its DbType is Boolean and it holds an int or short. That leaves every other parameter unchanged and still falls back to DBNull for null.

The checklist test must seed a VARIABLE row owned by the job it creates. So `processId`, which is private now, has to become visible inside the test assembly, and internal is enough. The other test file builds its store with `JobLifecycleTests.Store`, intercepts `Recording.Rows` and `Recording.Changed`, and adds its rows through a row-building helper. Whether `Store`, `Recording` and that helper are reachable from there needs a look.

The checklist test should pin down a few outcomes. The seeded CHECKS variable is found for the created job through its owner id and boolean columns. Its template, item and column rows are read. The reviewed checklist written back is the one read again afterwards. A NOT-guarded clause should exclude rows rather than select them.